The weather's "sharp" particles in the world effects are not shown correctly. Their update runs each frame, but their sprite is not brought up to date afterward, so the picture on screen lags behind or stays stuck. It should follow the effect's current sprite and step each frame, like the other kinds do.

In the per-frame loop of Effect__Manager, each effect's kind picks its update. Kinds without their own update go through Frames__Update, which plays the frames through time. The sharp kind calls _other.Sharp__Update(i) and does nothing else. I read the sharp update as changing sprite_Name and _sprite.step on the effect, probably without refreshing the renderer itself, though that still needs a check. If so, its new frame never reaches the screen. The simplest fix is to call _Sprite_Refresh(i, effects[i].sprite_Name, effects[i]._sprite.step) right after Sharp__Update.

Sharp__Update can end the effect within the same frame, so I guard the refresh with effects[i].active. That way a freed slot is not redrawn. I also want to check that the shared place/alpha/angle step after the dispatch still respects the view offset, since I'm updating the summary comment to mention the weather's particles and that culling. A test should spawn a sharp effect and confirm its rendered sprite follows the step each frame. It should also confirm that an effect ending inside Sharp__Update doesn't get refreshed.